The .NET interop layer still declares an interrupt item structure, INT, and a dispatch callback delegate that appear to be leftovers nothing needs anymore. They clutter the public surface and could mislead users into marshalling against stale layouts. The wanted outcome is that both are gone.

The INT struct is declared with sequential layout, Pack=8. It holds an interrupt number, a UInt32 and a UInt64 reserved field, and interrupt options. Separately, EVENT_HANDLER_DOTNET is a Cdecl unmanaged function pointer delegate taking an IntPtr. Both look like dead public types in the Melratia.wdapi_dotnet namespace. I want to remove them outright. Keeping them marked obsolete is the alternative, but a layout nobody marshals against only invites misuse, and having two dispatch-callback shapes next to the documented WDC_EventRegister path adds confusion.

Removing public types breaks any consumer that names them, so before deleting I need to search the whole solution for INT and EVENT_HANDLER_DOTNET. That includes struct fields and DllImport signatures that might embed INT, where its size and offsets would matter. I also need to check that no array or resource struct embeds it. Any real reference has to be updated or the removal reconsidered. A clean build of every project is the main check. Any existing interop struct size tests should still pass for the neighbouring resource types.